When several instruments share one serial port, commands entered on the list window's control tab (run/stop, auto/manual, output power) do not reliably reach every instrument. Some instruments seem never to get certain kinds of request, so a click can have no effect on the device and the grid never shows the new state. Every instrument on a port should get its turn at each kind of control and read request, so that run, auto and power writes reach the device and the grid then shows "运行" and "自动". A test should cover this end to end.

The polling loop for a serial port steps a per-port control phase, App.m_HardType[index], through 0 to 3 and wraps it back to 0 once it reaches 4 or goes negative. Right now the step happens after every single instrument query, not once per round of the port. So the phase is bound to each instrument's position in the round. With four instruments on one port, each one always sees the same phase. With two, each sees only two of the four. Any write or read tied to a phase the instrument never sees simply never happens, and that fits the report of control actions that go nowhere.

The fix is to advance the phase only when the round starts again from the first instrument, that is when reIndex is 0. Then the whole round shares one phase, and across four rounds every instrument goes through all of 0–3. I keep the wrap check as it is. I could instead keep a separate phase counter per instrument. But the phase lives per port in App.m_HardType, and one guard line keeps the existing structure without adding new state. I'll put a short comment at that spot explaining why the step is gated on reIndex.

There is a cost. With a single instrument a round is one query, so the phase still changes on every query. With several instruments it now changes less often. So anything that depends on a given phase can take up to several rounds to show up. In the existing Modbus/AIBUS test, the check that m_HardCS[4] reads 30 is currently a direct assert right after other values arrive, which probably now races. I'll turn it into a wait with a 30000 ms timeout. I'll also raise the wait for the written 45 from 15000 to 30000. These are timing allowances, not changes in behaviour.

The new test drives the real window. It uses one Modbus RTU device on COM1 with a simulated instrument on the line, starts the server, opens WndList and selects tab index 2. It then checks that the CControl, CControlAuto and CControlPower columns become visible. Next it calls GridViewParm_CellContentClick on column 8 (run) and column 20 (auto). It sets column 22 to "120" and clicks that column as well.

The test must check both sides. Fixture.Printed is read under its lock and has to contain the writes to registers 20 and 21 with value 1, and to register 22 with value 10000. How 10000 follows from "120" is something I still need to check against the power conversion code. The grid must then read back "运行" in cell 10 and "自动" in cell 23, which proves the values came back through polling and are not just echoed by the UI. Generous timeouts cover the slower phase rotation.